The timer field in the electric arc display has a misleading name. It is called `addNewAnimation`, but it drives the periodic `AddNewArc` callback and is paused, resumed and reset by `Show`, `Hide` and the update path. Anyone reading the class should see from the name what it does. This belongs with similar naming cleanups in the cursor code, such as the misspelled "ungulate" and the vague "chunk".

Right now the class keeps a `Timer` named `addNewAnimation`. It is built with a 100 ms interval and `AddNewArc` as its callback, then paused at once. `Show` resumes it after recording the column. `Hide`, and the else branch of the update logic, reset and pause it. The name suggests it holds an animation object, but it is a timer that feeds arcs into the queue and visible list. That is confusing next to the `visibleArcs` and `queuedArcs` fields.

I'll rename the field to `addArcTimer` and change every use in the constructor, the update else branch, `Show` and `Hide`. The field is private, so nothing outside the class should break. I'll still search the project for the old identifier to be sure. The behaviour stays exactly the same: the same interval, callback, and pause/reset/resume order. A rename needs no new test beyond confirming the build succeeds and that arcs still appear after `Show` and stop after `Hide`.